Database commands executed through the script data-access helper produce no SQL log output. The SQL monitor used for debugging sessions never shows them, and the log queue never receives an entry for them. That makes slow or failing queries invisible in production unless someone reproduces them by hand. Every command should be logged the way the logging settings already describe. That means the SQL monitor for debugging sessions, and the log queue for slow, debug or failed commands, with timing, row counts, parameters and request details. The logging must never make a working command fail.

Right now the central execute helper checks that the command text is not empty and creates the command with CreateCommand. It hands the command to the caller's action, returns whatever that action returns, and clears the parameter list in the finally block. It records nothing: no timing, no parameter values, no error. The rest of the logging stack, meaning Admin.SqlLog, LogQueue, SqlLogItem and SqlLogManager, probably has nothing to work with for commands that go through this path. Every query method funnels through this one helper, so it is the natural place to instrument instead of touching each caller.

The helper has to capture the parameters before anything runs. The finally block clears them, so I format them up front into a string like "@a=1, @b=null". I use GetParameterName so the prefix matches the provider, and the invariant culture so numbers and dates read the same on every server. I start a Stopwatch and note DateTime.Now as the start time. I also want connection time kept apart from execution time. When the connection field is still null, I touch the Connection property first and read the elapsed milliseconds, which gives a connect cost. When the connection already exists, that cost is zero. For MySql I also call SqlLogManager.LogMySqlConnection with the command's connection, which probably records which physical connection served the statement.

Row count depends on what the action returned. A DataTable gives its row count, an array of tables gives the sum, and an int is probably an affected-row count from a non-query. Anything else counts as zero. A small helper keeps that logic out of the main flow.

The decision logic goes into its own method. It does nothing when isLoggingSql is off. A debugging session, per InternalUtils.IsDebuggingSql, always goes to the SQL monitor with the parameters and any error message appended. The queue path needs both LogQueue.LogDbEnabled and the LogModule.LogSql setting to be on. After that, a command is queued if it failed, if it met LogModule.LogSqlElapsedThreshold, or if it ran in a debugging session with LogModule.SaveDebugSql on. It must also pass SqlLogManager.CanWrittenSqlLog for its text and data source. Stored procedures fill ProcedureName and plain text fills Sql. When LogModule.SaveSqlStack is on, the stack trace is attached. When an HttpContext exists, I add the path and client address, plus the request id and user id from the request's LogItem. The whole body sits in a try/catch that only writes Log.Error, because a broken logger must not turn a successful query into a failure.

Errors need care. I catch the exception, log it only when saveLogErrorToDb is set, and rethrow with a bare throw so the stack stays intact. Connect time is passed as zero in that case, since I can't tell which stage failed. Parameters are still cleared in finally on both paths. One open point is the data source used in the filter. It reads the connection field, which is null if opening the connection failed, so the filter receives null there. That still needs to hold up in CanWrittenSqlLog. The new usings cover Stopwatch, AppSettings, the logging types and InternalUtils.

Tests should check several things. A command under the threshold with LogSql on is not queued. One at or above the threshold is queued, with split timings and the right row count for a DataTable result. A failing command rethrows the original exception, and an entry appears only when saveLogErrorToDb is true. The parameter text is captured even though the list is cleared afterwards. An exception thrown inside the logging never reaches the caller. When isLoggingSql is false, nothing is logged at all.